Three things in the level feel wrong. The plane's tilt does not ease: once the game has run about a second, pressing or releasing Space snaps it straight to full nose-up or nose-down, so the motion looks jerky. The second ground strip does not scroll. Every piece is placed at the same x and slides from -10 to -20, so the strip stacks up and stops instead of streaming past. Pausing does not stick, because the game speed goes back to normal on the next frame while the pause menu is still open. The plane should tilt smoothly, the strip should scroll, pause should hold, and the level tests should check all three.

Today planeScript lerps from a saved currentRotation toward tiltUp or tiltDown with Time.time as the blend factor. Once Time.time passes 1 that factor clamps, and every frame lands exactly on the target, which is why the old test could assert 15 after holding Space and 345 one frame later. The script is changing to lerp from the current rotation by Time.smoothDeltaTime times a smoothness value. My test therefore sets that smoothness to 5 and checks ranges instead of exact angles. After a one-second hold the tilt should sit just under 15, between 14.5 and 15. One frame after release it should have eased only part of the way back, to between 12 and 13. That lower value depends on frame length, so a range is the honest check.

groundMoveScript2 currently writes each piece's position to minus SmoothStep(minimum, maximum, t), so all pieces share one x. It will instead Translate each piece left by that eased speed times deltaTime. The old assertions that every piece sits at -10 at the start and at -20 later no longer describe anything, so I drop the first and replace the second. After the run, each piece should be between -20.4 and 20. The absolute gap between the two pieces should be between 19 and 19.93, close to the spacing the other strip checks. That gap check is what proves the pieces now travel as a strip rather than collapsing onto one point.

GameSceneButtonScript.Update sets timeScale back to 1 whenever the game has not crashed, which undoes pause. It will only do that when pauseUI is not active in the hierarchy. In the pause test I add an Engine.Frame() after clicking pause, so that Update actually runs before I assert that pauseUI shows and timeScale is 0. Without that frame the test would pass even with the bug still there. Resume should still bring timeScale back to 1.